The auto-completion manager no longer builds against the current shared libraries. It imports namespaces it does not need, and it calls the local-user-directory helper in a form that apparently no longer matches. It should compile again and keep finding the user metadata database where it always has.

`AutoCompletionManager` builds `RepositoryDatabase` by joining `InstallSettings.GetCurrentLocalUserDirectory()` with `InstallSettings.UserMetadataDatabaseName`. The helper probably now takes an argument, so the call without one breaks the build. The imports of `Ixviro.Cooltweak.Modules` and `Ixviro.Media.Common` seem to have no users here. I still need to check whether those namespaces remain after the wider rework; either way, dropping them is harmless if nothing in the file uses them.

I'll pass `null` instead of inventing a user or context value. I expect `null` to mean "the current user", which is what the property has always meant. I need to confirm that in the helper's new body before relying on it. An overload without the argument would also work, but that spreads the change into the settings code for a single caller.

The concatenation stays as it is, so any trailing-separator assumption carries over unchanged. A test should check that `RepositoryDatabase` resolves to the same path as before for the current user.